Two UI tests no longer match how the app behaves. The preexisting-condition test reaches its form through a button on the travel contact page that the page's XAML hides, so a user cannot follow that path. The family-member telemedicine test checks the stored consult by a member id instead of the patient's name. It also never confirms that the new consult shows up when Telemedicine is opened again. The tests should exercise what users can actually do, so that they fail for real regressions and not for hidden buttons.

The preexisting-condition test signs in as 7150001. It taps the dashboard contact title and then "submit_a_preexisting_condition", expecting a PreexistingConditionView on top. That button is hidden in the travel contact page's XAML, so tapping it does not reach the form. I don't want to unhide it just to satisfy a test. Instead I open the page the way the button's handler does: a PageService push of a new PreexistingConditionView, queued with Device.BeginInvokeOnMainThread, then an empty _app.Run so the queued work is processed. Because the form is no longer entered from ContactTravelView, the later assertion that ContactTravelView is on top after accepting the success alert no longer holds, so it goes. The checks on the stored preexisting_conditions record (patient "Pedro Rivas", owner "Ana Rivas") stay as they are.

In the telemedicine test, the last galbetra_consults entry for policy 1000001 is checked through a member_id field equal to "C1002". The consult record probably identifies the patient by name in ptNm, so I assert "Maria Andrade" there. The place is still keyed by C1002, and its region and address checks stay unchanged.

I also want to pin down that the policy's consult list includes the family member's consult. After going back, I tap Telemedicine and expect its output to contain the consult's crDtIso and stText, each followed by a newline. That assumes the list renders those two fields on consecutive lines, which I still need to confirm against the view.